The sizing-paddings preview form leaks GDI+ resources. Every preview redraw, the checkerboard background setup, and each hover off the link label leaves behind graphics objects, bitmaps or fonts that are never released. Using the form for a while builds up GDI handles. Drawing objects should be released once they are no longer shown, and the preview and link should look exactly as they do now.

Today the texture setup fills the checkerboard squares through a `Graphics` object `gr` and never disposes it. The preview update draws into `result` through another `gr`, assigns `result` to `_pbPreview.Image`, and drops the previous image without disposing it. So each recomputation leaks a bitmap and a graphics context. `_lbLink_MouseLeave` builds a fresh regular `Font` from the current one every time, so the underlined font (probably created on MouseEnter) and each new regular copy pile up.

The fix is to dispose `gr` once drawing is done. For the preview, I capture the old image, assign the new one, and only then dispose the old one, so the picture box never points at a disposed bitmap. A null check covers the first render. For the link, I call `ResetFont` so the label goes back to its inherited font and no new font is created. I dispose the underlined font only if it is a different object from the one now in use, so a font the label still uses is never disposed. A test should redraw many times and toggle hover repeatedly, then check that GDI handle counts stay flat and that nothing throws from painting a disposed image.